The round dungeon's raid (mop-up) window always starts its round count at a fixed maximum. It ignores how many attempts the player has left in that dungeon. It should offer exactly the attempts remaining in the dungeon's record, which is what the round dungeon window that opens it already shows. That way players cannot pick rounds they don't have.

Right now F_Init calls the base init and then F_SetCount(m_MaxCount). m_MaxCount is whatever the window already holds, so it has nothing to do with this dungeon or this player. The count should come from the player's record for the dungeon. I'll look up the dungeon's base config through DBMgr's V_DungeonConfigDB by pDungeonId. I'll read its q_group, fetch the RecordBean from DungeonMgr's model by that group id, and set m_MaxCount to record.count before calling F_SetCount. Records are keyed by group, not by dungeon id, which is why I go through the config and don't look up the record directly.

Either lookup can come back null, from a missing config or from no record yet. In that case I keep the existing m_MaxCount rather than fail. A test should open the window for a dungeon whose record has count 2 and check that the label reads 2. It should then press minus and check that the raid request sends bossCount 1.